The supplier order-deletion form does not work. When it opens, the VAT summary rows are not set up, and picking a supplier does not load that supplier's details. Instead it either fails or looks up the supplier by the position of a different combo box, so the wrong record, or none, appears. Opening the form should prepare the VAT rows and the supplier list. Choosing a supplier should fill in that supplier's fields and ID, the same as the OleDb version of the form.

InsFattura_Load has the right signature but no Handles clause. Nothing wires it to the form's Load event, so the four VAT rows with their "0,00" text never get built. The fix is to add Handles MyBase.Load, which keeps the code where it already is. The same omission affects the sibling forms' Load, FormClosing and KeyPress handlers, so I am treating it as one pattern across all of them.

The supplier routine counts rows into nclienti. It then reads ID, RagioneSociale, Cognome and Nome, ordered by RagioneSociale, Cognome, Nome, and probably stores each ID in CLIENTE by index. CLIENTE is never sized before it is filled, so the first write probably fails. I will ReDim it to 0 To nclienti - 1 inside the nclienti > 0 branch, so an empty Fornitori table never creates a zero-length or negative bound. Index i then pairs with combo item i, as long as the count and the ordered read return the same rows.

The detail lookup builds SELECT * FROM Fornitori WHERE ID=... from CLIENTE(ComboBox1.SelectedIndex) and sets TextBox6 the same way. The supplier list is probably ComboBox8, so ComboBox1's index points at the wrong entry, or is -1 and fails. I will use ComboBox8.SelectedIndex in both places so the query and the displayed ID agree.

A test should check three things: opening the form creates the VAT rows; picking the nth supplier fills TextBox6 and the other fields with that supplier's ID and data; and an empty supplier table opens without errors.